In Mantenimiento de pedidos, pressing "Cambiar Todo el Pedido a Confirmado" and then leaving the current line saves the wrong confirmed quantity and price for that line. Instead of its own ordered quantity and price, it gets the values of whichever line comes last in the grid. "Aplicar Cuadre" has the same problem with the cuadre values. Each line should keep exactly its own values after either button, and the line that was active when the button was pressed should be stored with them. Right now confirming an order can quietly corrupt one of its lines.

Both handlers, the one behind confirming the whole order and ultraButton1_Click for the cuadre, loop over grdDetalle.Rows. For each row they assign cantidad and precio from the ordered or cuadre columns. Every assignment raises AfterCellUpdate. Besides colouring the row and recomputing totals, that handler copies the value into cdDetalle, the record backing the active row. So on each pass of the loop cdDetalle is overwritten with the current row's values. When the loop ends, the active row's record holds the last row's quantity and price. When the user leaves the active row, that record is saved and the line takes on another line's figures.

One option is to stop AfterCellUpdate from touching cdDetalle while a bulk update runs, using a guard flag. But the active row's record still needs its own new values, or they won't be saved when the row is left. So I'd rather keep the event as it is and point cdDetalle at the right target for each row. For the active row that is the saved original record. For any other row it is a throwaway PedidoDetalle built on pscConnection. After the loop, cdDetalle goes back to the original record. The other rows still show their new values in the grid, and they are written when they are saved, as before. Nothing reaches the database until then.

Edge cases: if there is no active row, every row gets a scratch record and the real cdDetalle is just restored untouched. The comment on the confirm handler should explain the swap, and the cuadre handler needs the same treatment.

The test should create an order with two lines whose ordered, confirmed and price values all differ. It makes the first line active, clicks cmdPedidoConfirmado and moves to the second line. It then checks that the first line stored its own ordered values and the second kept its stored ones. It then goes back to the first line, clicks cmdAplicarCuadre and leaves again. The first line should hold its loaded values, which is presumably what the cuadre columns carry. The second line should hold the confirmed values it saved when it was left. No dialogs should appear along the way.